The SAML sign-in handler has no way to be given the action center, app settings, login data, controller login API or provider handler factory it depends on. It cannot be built ready to sign a user in through the controller with a SAML identity provider, and an unusable provider should be refused up front.

Right now ConnectSamlLoginHandler declares _client and uses a _factory, but it has no constructor of its own. So it falls back to the parameterless ConnectLoginHandler base constructor, which passes null for the action center. The base class documents that path as only for handlers not yet given their constructor (SAML and OIDC) and notes that such a handler has no action center or controller. As a result, FetchProviderDetails and LoginAsync, which now go through the controller login API, have nothing to call.

I'll add a constructor that takes IActionCenter, AppSettings, LoginData, ControllerLoginApi and ProviderHandlerFactory. It chains to the protected base constructor and stores the factory. It casts loginData.IdentityProvider to SamlProvider and throws ErrorMessageException with DisplayMessages.InvalidIdentityProvider when the cast fails. This matches the certificate handler and the OIDC handler being done alongside. The OIDC handler also takes ISecureStorage, but SAML doesn't need it. The code needs usings for Shared.Client.App and the Controller namespace. Whatever builds the handler must probably now pass these dependencies, which needs a look. A test should pin down that a non-SAML provider throws and that a SAML provider is accepted.